When the catalogue switches to the "AI sample rooms" entry, the page holding the sample-room tiles is never laid out in the portrait arrangement. Its tiles can end up outside the visible list area, so they can't be seen or dragged into the plan. The page should occupy the product list's place.

This code lays out the catalogue (LeftMenuManger) for the portrait view. It spreads the catalogue over the upper 65 % and puts the three Content columns side by side at the top. ProductParent goes in a centred 306 by 408 box, offset 98 upward. AIRoomPanel is never positioned. It is the page that takes over when a menu entry of the AI-room type hides the product list, so it probably keeps its landscape anchors and sits off the visible area. The AI room tests click "AI sample rooms", wait for an active DragAIRoomImage, and drag it from its on-screen point. That only works if the tile actually shows where the pointer presses.

I'll give AIRoomPanel the same box as ProductParent, since it replaces that list. That puts the tiles in the upper half of the box. I'm placing it before Spread runs, unlike the other children. I still need to check whether Spread resizes children that were placed before it. A test should click the menu entry and drag the first visible tile onto the plan, then assert that addRoomDto is set.